When a user types a CPF or CNPJ into the client maintenance screen for a client who is already stored, leaving the box does not load the stored client. Instead, the entry can be saved as a duplicate under a different company name. A number that is already on record should bring up its existing client, so that the same client is not saved twice.

Today the handler strips the mask literals (dots, slashes, hyphens) and trims the result, but it does that only to decide whether the box is blank. The value it actually passes to objNegocio.fnConsultaCPFCNPJ is txtCPFCNPJ.Text.Trim(), which still carries the mask punctuation. Stored numbers are probably kept as bare digits, since the test queries with "22111333000120". So a masked text probably never matches a stored record, and the lookup comes back empty. The fix is to compute the stripped string once and use that same value for both the blank check and the lookup. This keeps the two from drifting apart again and avoids repeating the Replace chain.

The blnConsultandoCPFCNPJ guard and the Codcliente-0 supplier branch stay as they are. An empty mask still counts as blank. In the tests, the helper needs to give focus to txtCPFCNPJ before setting its text, so that leaving the box fires the lookup. A test should then enter the same CNPJ twice under different names and assert that only one stored record results, with the first name kept.